The example game never shows the Arcade countdown or the name of the zone the player swims into. The timer and location displays are not built into the scene, and the location rule only remembers the name without displaying it. Separately, when the example player reaches the end of its script, it exits abruptly. A save made in the last frame can be lost, so a run that quits right away leaves a different save file than one that waits. I want both displays visible in play, and quitting to keep every change, as a real player would.

Right now the example's Program ends a script, and the "quit" command, with Environment.Exit(0), because the game's save thread never ends by itself. That kills the process before the save thread gets another round. Anything SaveData marked as needing a save in the final frame never reaches disk. Quitting through Application.Quit instead should let the game's own quit path run, so the thread writes what is left. That is better than adding a forced save in the harness, which would skip the path a real player takes. On the display side, RuleShowLocationName translates the location into m_locationName but nothing shows it. The main level also has no UIDisplayManager, so there is no Timer or LocationName text. I will build a canvas under the rig's CameraPlacement carrying both displays, and have the rule call ShowLocationDisplay when the name changes. "TURN BACK" stays skipped.

To compare two separate runs byte for byte, both must be deterministic. The fish's random seed is currently fixed only in TestGame's reset, so a child process would seed from the clock. That seeding belongs in Program.Start, where both the tests and the standalone player pass through it.

The tests should pin three things. First, after StartGame, the timer text reaches "01:25" with a visible alpha within 600 frames. Second, in Explore the location text reaches "KelpForest" with alpha above 0.5 within 900 frames. That test should reset SaveData afterwards, since starting Explore probably touches the shared save. Third, the quitting test runs the example under mono in a fresh temp folder with a script that calls MainLevel.UnlockExplore. It then asserts that save/HSVR.bin matches the file from a run that sleeps 1500 ms before ending. Running it in a separate process matters because the quit has to happen for real.